Across the gun scripts there is a recurring redundancy. Calls look up a scene object by name and then take `.gameObject` of the result before sending it a message, for example to "metakdummy" for IdleAnimMetak or "barel3d" for ProveriMesto. GameObject.Find already returns a GameObject, so the extra property access only adds noise and trips code analyzers. I'd like these call sites cleaned up so they send the message straight to the found object. Behaviour must stay exactly as it is, including which objects receive which messages and when. The cleanup matters because it makes the many copy-pasted reload branches easier to read and keeps the warnings list meaningful.

In guncontrol, the NeedHelp coroutine starts by finding "barel3d" and sending it ProveriMesto. Several bullet-loading branches do the same with "metakdummy" and IdleAnimMetak when a bullet state is already nonzero or the else path is taken. These are the branches logging "UBACEN METAK" 1 through 6. Every one of them calls `.gameObject` on the result of GameObject.Find. For a GameObject, that property just returns the object itself, so the chain is a no-op hop. It is harmless at runtime but redundant. It was probably copied from places where the lookup returned a component. Then it spread through the duplicated reload blocks.

I could cache the found objects in fields, or replace SendMessage with typed component calls. Either would change when lookup happens, or what happens if the object is missing or inactive. That is a bigger behavioural shift than this cleanup wants. So I only drop the `.gameObject` hop and keep Find and SendMessage as they are. The edge cases stay identical. If Find returns null, the old code already threw a NullReferenceException on the `.gameObject` access. Now it throws on SendMessage instead, with the same effect. SendMessage's options and the message names are untouched. The surrounding logic also stays the same, such as DragObjRev.Popunjeno being set and the Debug.Log calls.

The same pattern exists in other scripts, and I'll apply the identical edit there for consistency. That covers the "skripta" PozHelp calls, "rel_button" InstShake, "_init" slowdown, "Zrno" and "Barut" PozHelp/SetTrigerHelp, "ShowTips" ProveriTips, and "lock" LockOn/LockOff. Since nothing functional changes, a test can only pin behaviour. When guncontrol runs a reload step with a bullet already in place, "metakdummy" still receives IdleAnimMetak. NeedHelp still sends ProveriMesto to "barel3d". A play-mode check with a listener component on those objects would confirm the messages still arrive.